When a field in a crosstab report is renamed, calculated fields whose formulas refer to it by its old name are not updated. They keep pointing at a name that no longer exists. Renaming a field such as "Part" to "Ratio" should rewrite every bracketed reference in sibling formulas, so a formula like "[Part] + [Montant]" becomes "[Ratio] + [Montant]" and the report stays consistent.

The TmrChamp constructor receives its owning TmrChampList as aList but passes only aOwner to its base constructor. The base part of the field therefore probably never learns which list it belongs to. The rename logic in the base likely uses that list to find sibling fields and rewrite "[OldName]" in their formulas, so with no list it does nothing when Nom changes. The smallest fix is to forward aList to the base constructor with base(aOwner, aList). I still need to check that such a base overload exists and that it tolerates a null list, since other callers may pass none. Setting the list afterwards from Add would be another option, but the constructor already has the list, so passing it there is simpler.

The test should cover a real chain. It builds a crosstab with a measure Montant, then adds Part, whose formula is "[Montant] * 2", and Total, whose formula is "[Part] + [Montant]". Both go into mrChampIndicateurList. After Part is renamed to Ratio, Total.TexteFormule must equal "[Ratio] + [Montant]". That checks the renamed reference is rewritten and that the unrelated [Montant] reference is left alone.